The options menu tests check that the controls and credits entries open their screens and that X brings the player back to Options. They do not cover the screen-resolutions entry. I want that entry checked as well, so a regression in opening the resolutions screen or returning from it gets caught.

The options test currently walks the menu, opening entry 5 to reach `s.Credits` and pressing X to return to `s.Options`. Nothing exercises the resolutions entry, so if the wiring for `s.Screen_Resolutions` breaks, or if X stops returning to Options from that screen, no test fails. The test name also lists controls and credits but not resolutions, so it misstates what is covered. I'll rename it to mention resolutions.

I'd rather extend this test than write a new one. The `Open` helper and the state assertions are already in place, and the setup is already in the state this step needs. After credits I press X and assert the state is back to Options before opening anything else. That way each step starts from a known state. Then `Open(6)` should land on `s.Screen_Resolutions`, and X should return to `s.Options`. I'm assuming index 6 is the resolutions line in `Lines`; I still need to check that against the menu definition. The test pins down both directions: entering the screen and leaving it.